The city window's growth card is cluttered with explicit casts that add nothing. The card name is cast to DisplayString, tooltip and fund-state format arguments are cast to object, and the fund action's label is cast before being passed on. The same noise runs through other UI, asset-loading, loading-indicator and test code, which makes the code harder to read and review. Strip casts that the compiler already applies on its own, so the code reads naturally. Nothing should change at runtime: names, tooltips and the fund button state must look exactly as they do now.

The growth card returns S.CityWindowOverviewGrowth cast to DisplayString for Name. It formats the growth tooltip with Mathf.CeilToInt(City.GrowIntervalDays) cast to object. It passes S.FundNewBuildings to AddAction().Initialize with a DisplayString cast. When funding is unaffordable, GetFundState builds its "{0} - {1}" message with both arguments cast to object. The compiler already does each of these conversions implicitly, because format parameters take object and DisplayString is the target type. So the casts are only noise, and I'll drop them. The sibling economy card has the same Name cast, and the asset-loading, test and loading-indicator code has the same (object), (Component) and (UnityEngine.Object) casts, so I'll clean those up together.

Removing a cast is not automatically a no-op. Dropping (DisplayString) only compiles if the conversion from S's member type is implicit rather than explicit. It also only keeps its meaning if Initialize has no other overload that would suddenly win. I'll confirm both against the types. That is why I'm leaving some casts alone for now: the (DisplayString) casts on S.Population and S.Buildings in the AddItem calls, and (string) S.TemporaryUnavailable. Whether those are redundant depends on overloads and conversions I haven't checked yet, and they probably deserve a separate look. For string.Format, the boxing happens regardless, so output is identical. The int from CeilToInt is likewise boxed into the Format call's object parameter either way.

This should change nothing at runtime, so a clean build is the main check. Beyond that, a test or a quick manual pass should confirm three things. The growth card's name and tooltip text are unchanged. The fund action still shows the money amount when affordable. The "amount - not enough money" text still appears when it isn't.